Today, when a scene is exported, particle group instances and particle constraint instances write nothing into the native shape archive, so effects and their affectors/constraints are lost in the exported scene. Each of them should write its native engine object into the archive it is given. A particle group that never resolved to a native effect (for example an unregistered effect file) should export nothing and still report success rather than fail or crash. Calling the particle color refresh on such an unresolved group currently dereferences a null native pointer and should simply do nothing instead.

Right now EngineInstanceParticleGroup and EngineInstanceConstraint rely on the base OnExport, so during scene export neither one writes its native VisParticleEffect_cl or constraint object into the archive. The export info carries NativeShapeArchivePtr as an IntPtr. The fix is for each class to cast that pointer to VArchive* and call WriteObject with its native object cast to VTypedObject*. This is the same way the native side serializes these objects, so the archive entries carry the real engine types: VisParticleEffect_cl for the group, and VisParticleAffectorFan_cl, VisParticleAffectorCyclone_cl or VisParticleConstraintAABox_cl for the constraint, depending on its type.

I could have each managed wrapper write its own fields by hand, but that would duplicate the engine's serialization and drift from it. Passing the native object to WriteObject keeps position, visible bitmask, group count, intensity, length and inside flag exactly as the engine stores them.

The edge case is a group whose effect file isn't registered. Its m_pGroup is null. In that case OnExport should skip the write and still return true, so one missing asset doesn't abort the whole export. The same null guard goes in the constraint override. I also noticed UpdateParticleColors loops over m_pGroup->GetParticleGroupCount() with no check, so calling it on an unresolved group crashes. It gets an early return when m_pGroup is null. A constraint added to a group is still its own scene instance and exports itself, so the group should not also write its constraints. Otherwise they would appear twice.

The test builds two registered groups, one unregistered group, and fan, cyclone and AABox constraints attached to the first group. It changes a distinct property on each, calls UpdateParticleColors on the missing group, and then exports everything into one archive. It checks that every OnExport returns true and that the entry type names come out in order, with nothing for the missing group. It then reads each entry back and checks the set values: position, group counts of 2 and 4, visible bitmask, intensity, length and the inside flag. Finally it disposes all instances.